The tool button bars lay every button out in one long row, so on narrow bars like the measuring bar (designed at 197 px wide) most buttons sit past the right edge. There they overlap the bar's other controls, such as the calibration list, and a real mouse can't click them. Hidden buttons also keep their slot and leave gaps. The shown buttons should wrap into rows that stay inside the bar's width, with hidden ones taking no space. The bar should grow tall enough for its last row.

Right now the constructor places each button at i * (bt.Width + 2) on row 0 and sizes the bar to count * 34 by 32. Nothing re-places the buttons afterwards. Subclasses like measure add their own controls on top of that, so at 197 px wide the row runs far off the bar and collides with whatever else is there. I'll drop the fixed placement and override OnLayout to flow the visible children left to right, 2 px apart. A control that would pass Width starts a new row under the tallest control of the current row. The x > 0 guard keeps a too-wide control from producing an empty row. The bar only ever grows Height, and only when there is more than one row and the rows overflow, so a page around it can scroll. I'm choosing this over switching the base to a FlowLayoutPanel because it keeps the existing class and every subclass's extra controls working unchanged.

One catch: in WinForms, Visible on a child reads false while its parent is hidden. If layout ran then, every child would count as hidden and stack at the origin. So I skip layout while the bar is hidden and call PerformLayout from OnVisibleChanged once it shows. The main form's top toolbar needs a look too, because its buttons must stay in one row and be clickable. The UI tests should click through a reachability check, not invoke handlers directly. A unit test should pin down the measure bar at 197×152 with Bt6 hidden. It should check that there are 26 shown controls, each inside the client rectangle, none overlapping, and that Bt7 sits 2 px right of Bt5.